The ambience tests cannot run: the helper that loads Level1 for them calls itself rather than loading the scene, so it never returns. These tests should load Level1 without the first-time short tutorials freezing time, and the screenshot test should load the level plainly.

Today LoadLevel1 sets the PlayerPrefs keys "TutorialNumber0" to "TutorialNumber4" to 1 and then calls LoadLevel1 again instead of Load("Level1"). That recursion never ends, so every test that uses the helper overflows the stack before any scene loads. Fixing only the call would still leave the loop hard-coded at 5, which drifts from however many short tutorial types exist. For this file I'd rather not depend on the saved-progress keys. I plan to load Level1, find the "FirstExpirience" object and deactivate it, which probably holds the first-time tutorial flow. If the object is missing, skip the deactivate so a scene without it still loads.

BackslashSavesAScreenshot only presses backslash twice. Frozen time probably doesn't affect that, so it can call Load("Level1") directly. After the fix, a test should check that the ambience tests load the scene and that Time.timeScale is not zero once frames advance.